The preview drawing helpers and the hit-test code in the ART Forms mark controller leak GDI objects. Each time a rectangle preview is drawn or filled, a new pen or brush is created and never released. Each time click bounds are converted to control coordinates, a Graphics object is created from the page view and then dropped. During interactive drawing these calls happen on every mouse move, so GDI handles build up and the process can run out of them. The wanted outcome is that these helpers release every GDI object they create.

Right now the rectangle preview helper creates a Pen and FillRectanglePreview creates a SolidBrush from ImGearARTFormsMarkController.DefaultPreviewColor. Both are used for a single gr.DrawRectangle or gr.FillRectangle call and then go out of scope. The brush helper even has a comment saying it is not disposed, unlike the RoController drawing helpers. In the bounds code, PageView.CreateGraphics() is passed inline to Page.ConvertCoordinates with ImGearCoordConvModes.PageToControl, so that Graphics is never disposed either. All of these wrap native GDI handles, and the finalizer frees them much later than the frequent mouse-driven redraws create them.

For the pen and brush I will call Dispose right after the draw call, in line with how the RoController helpers handle it, and change the brush comment to say it is now disposed. A using block would also survive an exception thrown by the draw call. Explicit Dispose keeps these small methods looking like their counterparts, and an exception in the middle of a draw is unlikely. For the Graphics I will use a using block around the ConvertCoordinates call. Its lifetime has to cover only that one call, and ConvertCoordinates may be the more likely of these calls to throw.

The points are converted in place in translatedPoints, so disposing the Graphics afterwards does not affect the sort that follows. Other CreateGraphics calls in the project probably deserve the same check. A test could draw many previews and run many hit tests in a loop, then assert that the process's GDI object count stays flat.